The chat-handling code names its variables as if the bytes were something else, which makes the OSCAR chat flow hard to follow. The length-prefixed string in the 0x0004 TLV is labelled a room name, and the trailing byte is labelled a max-concurrent-chats count. The names should say what the protocol fields actually are, so that maintainers can reason about room joins without decoding misleading labels. Behaviour must stay exactly the same.

In this handler, the 0x0004 TLV is parsed in this order: a 16-bit exchange, a length byte, that many characters, a 16-bit instance, and one more byte. The locals are called roomNameLen, roomName and maxConcurChats. The string is really the room cookie, though, and it goes straight into ChatFactory.ChatServiceReq as the cookie for the chat service request. The last byte is the detail level. The request builder writes the same layout: it appends "create" as the string, then 0xFFFF as the instance, then a byte of 1. Its own comment calls that byte the detail level, but its locals carry meaningless names like str and strlen. The service-redirect handler also calls the server cookie "id", and it uses chatRecv and chatInvite for what are really the nav service (0x0D) and the chat room service (0x0E).

I only rename things: cookieLen, cookie and detailLevel here, and matching names in the related files. The offsets stay as they are: the loop still starts at index 3, instance is still read at 3 + cookieLen, and the detail byte at 5 + cookieLen. The console output and the call to ChatServiceReq keep the same arguments in the same order. Since nothing observable changes, a test only needs to confirm that a sample 0x0004 TLV still yields the same exchange, cookie, instance and detail values and the same outgoing service request.